The code that instantiates NGUI prefabs is littered with casts that do nothing. The results of NGUITools.AddChild and GetComponent<T> are cast to types they already have, and int-to-float casts are repeated. This adds noise and hides intent. Clean up the redundant casts without changing any behaviour.

In PvpStorePage, pvpStorePanel and the board-girl modelobj are both built by wrapping NGUITools.AddChild(...) in a (GameObject) cast. The code assigns these results straight to GameObject variables and uses them that way, which implies AddChild already returns a GameObject. That makes the cast a no-op. The same pattern shows up elsewhere. In some places there is a trailing "as GameObject" after AddChild. In others a typed Resources.Load<GameObject> is followed by a redundant "as GameObject", or GetComponent<T>() is cast back to T. Elsewhere, int operands get explicit float casts even though one float operand is enough to force float division.

I'm dropping only the casts that can't change the result. I'm keeping the "as GameObject" on the non-generic Resources.Load calls, because those return Object and the conversion is needed. I could switch them to Resources.Load<GameObject>, but that goes beyond cleanup, so I'm leaving them alone. For the arithmetic, each division still has one float operand, so the ratios stay floating-point. No test should change. A compile plus a check that the shop panel and model still instantiate is enough.